When the screen manager reports that a phone is near the TV, the mobile detection state changed event fires on the screen manager's own thread rather than on the app's main loop. App handlers then touch UI and app state from a foreign thread. The event should reach handlers on the main loop of the thread that subscribed, the way other platform events arrive.

Right now OnMobileDetection, the callback that native code holds through the static mobileDetectionCb delegate, builds a MobileDetectionStateChangedEventArgs and invokes mobileDetectionStateChanged directly. Native code calls it on whatever thread it reports from, which is the screen manager's own thread. Handlers written for the main loop, such as one that focuses a clock face or updates content, probably get called off-thread. A test that reports a detection through screen_manager_report_mobile_detection and then checks that the app reacts is likely to race or fail.

I'll capture SynchronizationContext.Current at the moment the first handler subscribes, which is when we call screen_manager_subscribe_mobile_detection_state_changed. In the callback I Post the invocation to that context. If no context was captured, or we are already on it, I invoke inline as before. A single static context is enough because the native subscription is also single. Later subscribers are delivered on the first subscriber's loop, which matches how the platform's events behave. I build the args before posting so the state value goes along with the post. Inside the posted lambda I read the handler field again with ?., so a handler that unsubscribes before the post runs is not called. When the last handler leaves, context stays set, but the next first subscriber overwrites it. A test should report a detection from a background thread and check that the handler runs on the subscribing thread's loop.